The doc comment on the transparency log's public key reads "a climbed log key can never mint a release". "Climbed" is a typo and makes the sentence confusing. It should say "compromised", so the reason for keeping the log key separate from the release-signing key reads correctly.

The XML summary above LogPublicKeyPem explains why the transparency log key is kept apart from the release-signing key. The log can attest without holding any release-signing material, so a bad log key can never mint a release. The word used is "climbed", which means nothing here. The intended word is clearly "compromised", since the sentence is about what happens if the log key falls into the wrong hands. I only swap that one word. The rest of the comment, the reference to RulePackPublicKeyPem, and the key constants stay the same.

This changes documentation only, so behaviour is unaffected and no test is needed. No other files are changing at the same time. The same wording probably appears in related comments or protocol notes, and I should search for "climbed" across the project to keep them consistent.